In the timeline view with many resources grouped by resource, hit testing stops matching what is on screen once the rows are scrolled with the vertical bar. Clicking inside the last resource's row may hit the wrong group or no cell at all. The point under the mouse should resolve to the group and cell drawn there, and the mouse wheel should keep scrolling the timeline across.

The timeline hit test gets its X right: it handles right-to-left and accounts for the horizontal ScrollPosition. For Y it computes point.Y - Parent.Top - m_SlotContext.Height, which assumes the schedule panel always starts at a fixed distance below the parent's top, one slot-header height. That probably holds only while the rows are unscrolled. Once the vertical scroll bar moves, the panel is no longer where that formula puts it, so the children are hit-tested with the wrong Y. I'll take the offset from Parent.GetBounds(m_SchedulePanel).Top instead. That asks the parent where it actually placed the panel, so the hit test follows the same geometry used for drawing. I could subtract the vertical scroll value by hand, but that repeats layout knowledge here and would drift from it again.

The test should build a timeline with 30 resources grouped by "Resources". It checks that a wheel event with a delta of -120 lowers GetMainScrollOffset, so the wheel still moves the timeline across. Then it sets the vertical bar to Maximum, repaints, and hit-tests 10 pixels below the top of the last group's bounds. It should assert that GetGroupAt returns that same group and that GetCellAt returns a cell.